The tree-building helper `CreateTreeView` takes a parameter named `CurrentActivityUsers2`. The "2" suffix carries no meaning and implies there is some other users list. It should be named plainly, the same way as its sibling `CurrentActivityRoles`, so that callers and readers understand the signature. Its behavior must not change.

`CreateTreeView` builds a root node, then step nodes, role nodes and user nodes. For each role in a step, it filters the performer list by `RoleID`. The role node shows the first matching user's `RoleName`, or the raw role id when no performer has that role. The performer list arrives as `CurrentActivityUsers2`, and that name gives no reason for the trailing digit. I am renaming the parameter to `CurrentActivityUsers` and updating its single use in the `FindAll` filter. I am not adding an overload or keeping the old name, because nothing is gained by supporting two spellings.

C# callers that pass arguments by position are unaffected. A caller that used the named argument `CurrentActivityUsers2:` would stop compiling, so callers still need a look. The sibling helpers being cleaned up at the same time (the `activityStatus` and `newProcessState` renames) are the same kind of change. This is purely a naming change, so the tests should show that role nodes still get the first user's `RoleName` when users exist and fall back to the role id otherwise.